The controller code around the parameter view models is full of noise. There are explicit INotifyPropertyChanged casts on objects that already implement the interface, and redundant numeric casts such as (byte)0 and enum-to-int comparisons. One handler also captures a local axis value that it never uses. This clutter hides what the code does and trips compiler and analyzer warnings. I want these spots tidied so they read plainly, with behaviour left exactly as it is.

Several places in this controller register weak "Value" handlers through PropertyChangedEventManager.AddHandler. They do it for HomeMethodParameter, each entry of MotionParameters and LimitParameters, DirectionParameter and ZWidthParameter. Each call first casts the source to INotifyPropertyChanged. Those parameter objects already raise PropertyChanged, so the cast is redundant and only adds noise. Dropping it leaves the same overload and the same handler. The other files with the same pattern, the function-option registrations, get the same treatment. So do the other small redundancies: (byte)0 passed to Operation.CreateIndex, and the device-type check that casts both sides to int before comparing a DeviceType against DeviceType.Driver.

In the handler that reacts to motion parameter updates, the code reads CurrentSlaveAxis into a local `axis` and then, as far as I can tell, never uses it. I should confirm the rest of the method doesn't read `axis` before deleting the line. The method still builds a SlaveIndex from e.Index and e.SubIndex and carries on as before. Reading CurrentSlaveAxis is probably just a getter with no side effects, but that needs a quick look too.

I'm not introducing helpers or reshaping the registration loops. The goal is a behaviour-neutral cleanup. One edge case is the implicit conversions. The literal 0 must still bind to the same CreateIndex overload, and the enum comparison must stay equivalent without the int casts, which holds only if Type is already a DeviceType. I'll confirm both compile cleanly. No new test is strictly needed. Existing tests for parameter change propagation and validation, through EnableValidate and PropertyValidating, should keep passing unchanged.